The setup code looks up the game state component twice: it stores it in the m_GameState field and also in a local variable. Only the local is used for the puck speed cap. This duplication is confusing. The setup should read the game state from one place, with unchanged behavior.

Right now the setup assigns m_GameState from Nearest<GameStateComponent>(). A few lines later it calls Nearest<GameStateComponent>() again into a local called gameState. That local's only use is to read MaximumPuckVelocity when building the MaximumLinearSpeedConstraint for the puck. Both calls look up the nearest component from the same object, one after the other, so they should return the same instance. The second lookup is just noise, and a reader might wonder whether the two could differ. I'll drop the local and read the speed from m_GameState. Other code in this cleanup pass does the same thing, folding single-use locals into their one use.

Behavior shouldn't change. The constraint still reads the speed cap once at construction, as the existing comment says. Later changes to MaximumPuckVelocity still won't reach it, and I'm not trying to change that here. If Nearest returned null, the failure would now surface through the field instead of the local, with the same effect. For testing, a check that the puck speed constraint is built with the game state's MaximumPuckVelocity is enough.